The stop light's green/red cycle is hardcoded at three seconds, so hosts cannot tune how long each phase lasts. They want a workshop setting for the phase length that drives both the light's visual state and when a crossing is penalised, keeping the two in agreement.

Right now WorkshopTrafficLight computes red as the truncated value of World.Elapsed divided by 3, taken modulo 2 and compared to 1, so green comes first and the light flips every three seconds. The plugin's penalty handler repeats the same expression on its own to decide whether a crossing counts. Because the 3 is duplicated, making the phase length configurable means both places must read the same value. Otherwise the light could show green while the penalty still fires, or the reverse. I'll read Settings["TrafficSeconds"] in both spots and leave the parity logic alone. I'll keep the comments' 4.5-second example by framing it as the three-second case.

The epoch reset and the SetLight-on-change behaviour stay as they are. A test should set TrafficSeconds to 6 and check two crossings. One at 3.5 s is green under six-second phases, so it costs no point even though it would be red at three seconds. One at 6.5 s is red and deducts a point. A second light gives a fresh crossing so earlier triggers don't interfere. The way Settings handles a missing or zero value probably still needs a look, since division by zero would break the phase.